The Netfonds commission import does not recognise contracts whose policy number is the depot number followed directly by the WKN, or by "IF" and then the WKN. Those commission lines end up unmatched although the contract exists. Separately, the import's lookup table is visible to every session, so two imports running at the same time can drop or overwrite each other's data. The other commission import that builds a lookup table has the same problem. Both imports should keep their lookup data private to their own connection, and Netfonds should match these composite policy numbers.

Today the Netfonds import creates a global temp table, ##Netfonds_ProvImport_Lookup, and bulk-copies the input rows into it. It then builds #t1, #t2 and #t3 by joining Vertraege against it. #t1 matches on the depot number, and #t2 matches on the customer's name. #t3 is meant to catch policies stored as depot plus WKN through the DepotNrWkn and DepotNrIFWkn columns, or by depot prefix and product WKN. The comment next to the bulk-copy mappings says plainly that DepotNrWkn and DepotNrIFWkn are not filled. They stay NULL, so the two equality branches in #t3 can never match.

The widths for those columns are wrong as well. They are computed as maxwidth[0] + maxwidth[1], which is depot plus Nachname. The string.Format arguments and the mapping comment show that column 3 is the WKN. If I only filled the columns, a short surname column next to a longer WKN would make the varchar too narrow for the concatenation. So the widths have to become maxwidth[0] + maxwidth[3], and the IF variant needs 2 more. I also need to correct the comment above them.

To fill the columns, I could add two computed columns to the input DataTable and map them in the bulk copy. A single UPDATE on the server after WriteToServer is simpler: it sets DepotNrWkn to CONCAT(DepotNr, Wkn) and DepotNrIFWkn to CONCAT(DepotNr, 'IF', Wkn). The input table and its column ordinals stay as they are. CONCAT treats NULL as an empty string, so a row without a WKN gets the bare depot number in DepotNrWkn. I should check whether that can produce matches #t3 shouldn't make. The existing Max call still throws when a column holds no strings, and nothing here changes that.

The global table is the other problem. With ##, a second import running in parallel runs the same IF OBJECT_ID … DROP and pulls the table out from under the first one. A local #Netfonds_ProvImport_Lookup lives only on its own connection and goes away when that connection closes. The bulk copy, the new UPDATE and the qLoadVB query must all run on that same connection. It looks like bc is built from cnn, but I still need to check that. All references in the three SELECT INTO statements, the create script, the indexes and DestinationTableName move to the single-hash name. I also need to update the comment that explains the scope. The ISIN/WKN import that builds ##ProvImport_Lookup has the same race, so I'll switch it to #ProvImport_Lookup in its create script, bulk copy destination and join.

The OBJECT_ID check against tempdb..#Name still works for local tables, because SQL Server resolves the suffixed name for the current session. That keeps the drop-before-create guard useful when a connection is reused from a pool.

The test should pin down the composite path on its own. I'll add a Netfonds input line with depot 4720 and WKN 847450. The matching contract 2005 gets policy number '4720847450' and belongs to mandant 1, with Gesellschaften 99. #t1 filters on 17227, so it can't pick that contract up, and its person shouldn't match Weber/Udo by name either. Only #t3's DepotNrWkn branch can find it. The expected groups then include (2005, "BP", 2) after the existing three, and the existing assertions about unmatched lines and foreign-mandant contracts must still hold. Running the existing tests for the ISIN/WKN import should be enough to confirm the switch to a local table there.